The test that reopens after declining to save the added queue has its own inline wait for the queue's counts. That wait is weaker than the one AddQueue uses, so the test can click before the queue is fully loaded and fail intermittently. Both places should wait the same way.

AddQueue calls LoadQueuePath and then pumps until there is exactly one root node, Ward has one child node, and Ward.Loader.LoadComplete is true. It then counts the files in _sub and probably checks the node text. The test that answers No to the save prompt and calls toolStripMenuItemSetPath_Click has a separate wait. It only waits for _root.Nodes.Count == 1 and for Ward's text to show the file counts of _ward and _sub. It never waits for the loader to finish or for the sub node to appear. So Select(Ward, 1) can run against a half-loaded queue, which probably explains any flakiness.

I'll split the wait out of AddQueue into a protected UntilCounts helper, and have AddQueue call it after LoadQueuePath. The reopen test will call the same helper instead of its inline expression. This keeps one definition of "loaded as a user sees it" and drops a duplicated wait that had already drifted. The helper's assertion message reports the number of queues, so a failure points to the wait. The test should still check that the first row's FileName ends with "_late.iaf".